The medkit cursor's rule about healing dying characters compares the current difficulty against a constant that no longer matches how difficulty levels are named. Dying allies should stay healable on the easiest difficulty, and the code should build against the current difficulty definitions.

Today the medkit cursor treats a target as valid when the creature is not dead or dying, or when the difficulty is the easiest one, or when the target is ID_WHISKY. The easiest-difficulty check compares Dificultad.GetNivelDificultadActual() with Dificultad.NOVATO. Related cursor code is moving to a different naming scheme at the same time. Bando checks now use TipoBando values, flags use the CBicho.TFlags FL_ names, and return codes use Base.RET_OK. The easiest level is now reached as Dificultad.ND_FACIL, so NOVATO is the stale name.

I'm only swapping the constant and keeping the three-way condition exactly as it is. That keeps the cursor's behavior the same. I should confirm that ND_FACIL really is the lowest level and that NOVATO isn't used anywhere else. A test should check that a dying ally is healable on the easiest difficulty and not on harder ones, and that Whisky is healable when dying on any difficulty.